The private helper that opens the output folder in Explorer after the meshes are generated has a typo in its name ("Oput" instead of "Output"). This makes it harder to read and to search for. It should carry a correctly spelled name, and its behavior should stay exactly as it is.

When generation finishes, the form writes a message telling the user where the meshes are in pathOutput and that the application has closed. It then calls OpenOputFilesFolder, which starts an "explorer" process, and finally calls Close(). The only problem is the misspelled method name. It is a readability issue, and anyone grepping for "Output" will miss this helper.

The fix is a plain rename to OpenOutputFilesFolder, updating the declaration and the call site before Close() together. I leave the Process setup untouched. The method is private, so nothing outside the class should depend on the name, though a project-wide search is still worth doing to confirm there are no other callers. There is no behavior to test beyond the build succeeding and, when checked by hand, the folder still opening before the form closes.